Pressing Cancelar before the view has finished loading fails, because there is no view model yet to route the cancellation through. The cancel button should still end the activity at that point, reporting success or failure through the same path as a normal cancel.

Right now btnCancelar_Click goes straight to _viewModel. It detaches and reattaches _viewModel_ConfigurarDiccionarioDeDatosViewModelCancelado on ConfigurarDiccionarioDeDatosViewModelCancelado, then goes on to cancel through it. When the user clicks before loading has created _viewModel, that first dereference fails, probably with a null reference exception, and the activity is never cancelled. I don't want to build the whole view model just to cancel. A plain Models.AtributoModel can do the Cancel call by itself. I subscribe to its AtributoModelCanceled event and turn the result into a ConfigurarDiccionarioDeDatosViewModelEventArgs. It maps to NoError only when the event is not Cancelled and has no Error, otherwise Failed, with an empty message.

That result goes into the existing _viewModel_ConfigurarDiccionarioDeDatosViewModelCancelado handler, so the way the view closes stays in one place. Then I return early so the normal path is never reached with a null _viewModel. One thing still needs a check: whether the handler itself reads _viewModel, since in this branch it is still null. A test should click cancel with no view model loaded and confirm the handler runs with NoError on success and Failed on an error, without throwing.